The test-mail button in the mail settings sends the recipient field to the mail verifier exactly as typed. When several recipients are entered with the dialog's own separator, the verifier cannot split them, so the test fails or reaches the wrong addresses. Multi-recipient tests should work just like real notifications.

The test handler passes tbMailReceive.Text straight into VerifyMail.SmartMailVerify, together with the server, port, sender, product name, credentials and TLS flags. The form uses its own SEPARATOR constant to join several recipient addresses in that text box. The verifier probably splits recipients on a different character, which I will expose as VerifyMail.SEPARATOR. If the two characters differ, a list of recipients reaches the verifier as one malformed address. I will convert the text at the call site with Replace(SEPARATOR, VerifyMail.SEPARATOR) and leave the other arguments, including the implicit-TLS expression, untouched.

I convert at this boundary instead of teaching the verifier the form's separator, so that VerifyMail has no dependency on the UI. I still need to add or make public the SEPARATOR on VerifyMail, and to check whether the real notification path needs the same conversion. A single address without a separator passes through unchanged. A test should check that a multi-address field reaches SmartMailVerify joined by the verifier's separator.